The interleave placeholder builds the bindings for its body in two separately written ways. The unresolved-domain path copies the constant mapping and drops the index parameters. The expansion path adds each index value and then fills in any constant that is not already bound. The external-choice and choice placeholders are being brought to one shared form. I want interleave to match them, so that both paths take the same outer bindings by construction and cannot drift apart.

At present, when `hasvariable` is true, `ClearConstant` copies `constMapping` into a local `bodyMapping`, removes every `ParallelDefinition.Parameter`, and substitutes the `Process` with that. When the domains are known, each combination starts from an empty `tempDictionary`, adds the index values, and then merges in any `constMapping` entry whose key is still free. The result is the same rule in both places: index parameters shadow same-named outer constants, and everything else passes through. But the rule is written twice, in two different shapes. The sibling placeholders for external choice and choice are getting one outer mapping, built once right after `newDefinitions` is filled, and both paths use it. I'll do the same here. I'll hoist that mapping above the `hasvariable` branch, use it for the placeholder's `Process`, and seed each per-combination dictionary from it before adding that combination's index values.

This is not meant to change behaviour. Shadowing still comes out the same, because the index keys are removed before the branch adds them back. Duplicate parameter names across definitions still make `Add` throw, as the existing comment warns. The mapping is copied once per combination, so branches do not share state. A test should check two things, on both the placeholder path and the expanded path. A constant that has the same name as an index parameter must be shadowed by the branch value. A constant with any other name must still be substituted into every branch.